The update client's server-communication code carries dead weight that makes it harder to read and produces compiler warnings. Locals are assigned and never read, such as a backup response string, an unused HTML holder for a POST response, and a content-length value that is fetched and ignored. Strings are also converted to strings again with `.ToString()` before they are used. I want this cleanup done across the project's files without changing any behaviour. The same requests go out to the same URLs, and the same enum codes and XML values come back. The aim is code that states only what it actually uses.

Two near-identical methods in this file each load TaskNews.xml from the DataFile/UpdateFile folder. They read the `value` attributes of GetIpUrl1, GetIpUrl2 and postIP1, probe the URLs with CheckUrlIsExists, build an entity and post it with OpenReadWithHttp. Along the way they declare `backup_url_dataStr` and never use it. They also initialize `html` to an empty string, overwrite it with the POST result and then never read it. OpenReadWithHttp itself reads `response.ContentLength` into `tt` and throws it away before returning `reader.ReadToEnd()`.

The rest is redundant conversion. `XmlAttribute.Value` is already a string, so calling `.ToString()` on it does nothing. The same goes for `provinceStr` and `cityStr` when they are passed to `Enum.Parse`, provided both are declared as strings. That is probably true, but I'll confirm the declarations before dropping the calls. If either one is a StringBuilder or some other type, its `.ToString()` is doing real work and has to stay.

For the unused POST result I keep the call to OpenReadWithHttp and drop only the assignment. The request is the whole point, because it notifies the server, so it must still go out. Nothing reads the response, so holding it in a variable only suggests that something does. I don't change the return type of OpenReadWithHttp. Other callers probably use the string, and changing the signature is out of scope. Removing `tt` is safe because reading ContentLength has no side effect worth keeping.

Removing `.ToString()` has one edge case. If `Attributes["value"]` were missing, the old code would throw a NullReferenceException at `.Value` before `.ToString()` was ever reached, so the failure stays the same. If `.Value` itself came back null, the old `.ToString()` would have thrown on the spot, and now the null would flow on into CheckUrlIsExists or the post URL. Attribute values from a loaded document are strings, not null, so in practice nothing changes. Those reads sit inside the existing try blocks either way. `Enum.Parse` behaves the same when handed the same string.

The same cleanup belongs in the sibling file that handles task news. Its HTTP helper has the identical unused `tt` read. Its XML history writer calls `.ToString()` on `entity.TaskType`, `title`, `content` and `linkUrl`. Those fields are probably strings, and TaskType is assigned from `InnerText`. Dropping the call there has a subtle side. If one of those fields were null, `.ToString()` used to throw, while assigning null to `InnerText` probably just writes an empty element. I'll check whether anything relies on that throw, though it is unlikely. In the same file I'll rename the `MemoryStream` called `bitmap` to `stream`, because the old name suggests a type it isn't. Both methods here are duplicated almost line for line, so I have to edit both copies identically or they drift apart.

Testing should show that nothing observable changes. With a TaskNews.xml holding known URLs, the same postUrl is chosen and the same body goes to the same endpoint when it is reachable. The early return still happens when CheckUrlIsExists is false. Province and city names map to the same integer codes. The history XML written from an entity has the same MessageType, MessageTitle, MessageContent and MessageUrl text as before. A build should also show that the unused-variable warnings for these locals are gone.